Exporting everything picks up intelligent objects just because their Path is set, even when they have no active export binding. The export-all operation should include only intelligent objects that actually have an active export binding, so that unbound objects are not processed or counted.

The export-all routine first exports every table and then loops over EnumerateIntelligentObjects(), keeping only items whose Path.Value is not null or empty. The comment inside the loop says exportable logs go through ExportInternal with the log bindings, and they count as exported only if they also have an active export binding. That means an object with a Path but no ActiveExportBinding still enters the loop and goes through export work, even though it can never count as exported. It may also report messages or be cancelled and so affect whether the result is Aborted or carries messages, and that decides whether the export scripts run. The Path test is the wrong gate. The real requirement is the binding.

I plan to filter on item.ActiveExportBinding != null and update the summary doc to match. An object with an active binding but an empty Path will now be included. I still need to check how ExportInternal and the code below it handle an empty Path. A test should confirm that a bound object is exported regardless of its Path, and that an unbound object with a Path is neither exported nor able to change the result.